Several menu and plugin methods have misspelled names, such as the key-counter refresh being "Kyes" and the social posting calls being "Massage". This makes the code harder to search and read. Correct the spellings everywhere they are declared and called, without changing any behaviour.

In this screen script, setTotalKyes writes menuSelectScript_H.controller.totalKeys into the "Keys/Visual/keys" TextMesh and stores it under the "TotalKeys" PlayerPrefs key. It is called from init and at the end of Start. The same misspelled private method exists in ObjectiveScreen_Script, where the purchase paths also call it. StoreScreen_Script has a public setTotalKyesDisplay that PluginManager calls after a purchase, and PluginManager's PostFacebookMassage and PostTwitterMassage are called from DeathScreen_Script. I am fixing all of these together so the spelling stays consistent across the project.

This is a pure rename, so the bodies stay as they are. That includes the "CurrentKyes/kyes" transform path in the store. Those strings name scene objects, and changing them would break the Find calls, so they stay. Because a Unity SendMessage or Invoke names the setTotalKyes methods by string, such a call would not be caught by the compiler. It still needs a look for string or inspector references to the old names. There is nothing new to test beyond checking that the project compiles and that the key labels still update after a purchase.